The chat view models name the lazily created screen-loaded command's backing field `_screenLoadedCommandCommand`, which doubles the suffix and sits awkwardly beside `_screenUnloadedCommand`. Give it a consistent name. Across the chat module, also drop the redundant `ServiceManager` casts on `Win32ServiceManager.SharedManager`. Behaviour must stay the same.

In this view model the `ScreenLoadedCommand` getter lazily creates a `DelegateCommand` wrapping `ScreenLoaded`. It caches that command in `_screenLoadedCommandCommand`, while its sibling fields are `_screenUnloadedCommand`, `_textBoxInputTextChangedCommand` and `_emoticonsCommand`. The doubled suffix looks like a naming slip. I'm renaming the field to `_screenLoadedCommand` in both places it appears: the declaration and the null-coalescing getter. The public `ScreenLoadedCommand` property keeps its name, so XAML bindings are unaffected. The lazy caching and the `new Action(this.ScreenLoaded)` construction stay as they are.

The other chat view model has the same field and getter and gets the same rename. There I also drop the `((BogheCore.Services.Impl.ServiceManager)Win32ServiceManager.SharedManager)` casts. The views do the same, and a couple of them then lose their now-unused `BogheCore.Services.Impl` using. That only compiles if `SharedManager`'s declared type exposes `HistoryService`, `ConfigurationService` and `Dispatcher` directly, which I still need to confirm. A test could check that `ScreenLoadedCommand` returns the same instance on repeated gets.